The table layout code refers to its row, column and table-attribute types through file-level aliases with meaningless names like _c4a_, _c4b_, _c47_ and _c48_. Anyone reading BuildTree, the cell setup loop or the sizing pass has to look at the top of the file to learn what these are. The same aliases are repeated in sibling files. I want these opaque aliases gone, with every use spelled out as the real type, so the code reads on its own and the names agree across files. Nothing about how the table is built or sized should change.

Right now the file declares four aliases: _c47_ for MultiParamTable, _c4a_ for RowInfo, _c4b_ for ColumnInfo and _c48_ for TableAttributeInfo. They are used for the columns and rows lists and their Columns/Rows properties. They appear where the constructor loop fills Rows and Columns with new entries per index. BuildTree's sizeColl parameter and the child-group TableAttributeInfo built from node.Attributes use them too, and so do the foreach loops in the sizing pass that reset and then grow _f846_ and _f844_. None of this is wrong at runtime, but the alias names carry no meaning. A reader sees _c4b_ and has to check the using block to learn it is ColumnInfo.

The fix is mechanical. I delete the four alias lines and write the real type at each use. I keep the HeaderNames and PropertyCell aliases because they already carry readable names and are outside this cleanup. The _c4c_ and _c4d_ identifiers are actual type names, not aliases, so they stay as they are. For RowInfo and ColumnInfo I write the fully qualified FS5PropertyControlManual.RowInfo and FS5PropertyControlManual.ColumnInfo. This binds to exactly the type the alias pointed at. With System.Windows.Forms, System.Drawing and System.Xml all imported, I would rather not depend on the short name resolving the way I expect. For TableAttributeInfo the short name inside the namespace is enough. It only appears in BuildTree's signature and at the one construction site.

I could instead rename the aliases to readable ones, such as RowAlias = RowInfo. That keeps an indirection that adds nothing, and it would still differ from file to file. Dropping the aliases outright is the cleaner result. The sibling files already carry the same _c47_/_c4a_/_c4b_ block, and they need the same treatment. In the cell class, the ownerTable field, the _f857_ property, the constructor parameter and the MultiParamTable._f817_ back-colour reads all move to MultiParamTable. The same pattern applies in other namespaces with their own aliases, such as the table-cell and link types in FTTable and Requirement in GalriVia, so the whole codebase drops this style at once.

The edge cases are purely compile-time. If any _c47_ use in this file remains after the alias is gone, the build breaks. I need to search the full file, not just the spots I remember, and replace each hit with MultiParamTable. The same goes for _c48_, which I believe is only aliased here, but I should confirm no other file relied on it. I also have to watch for any spot where an alias name happens to appear inside a longer identifier, so a blind text replace does not corrupt something like _c4a_ inside another name.

Behaviour must be unchanged. The cell-grid loop still creates one row entry per row and one column entry per column. BuildTree still bails out when node is null or row/col are past rowCount/columnCount. The sizing pass still zeroes widths and heights before growing them. It still excludes the first and last columns when distributing autoColumnWidth, and still clamps a negative autoColumnWidth to 0. Only the spelled type names differ.

For verification, the main check is that the whole solution compiles with no remaining references to the removed aliases in any project. Beyond that, a layout test that builds a table from a fixed XML definition should hold the result steady. It should check the row and column counts, the computed column widths including the spare-width distribution, the summed view height, and the cell back colour. Identical results before and after show that the types resolved the same way.